The example app currently offers only the odometer and the mode combo box. The other standard instrumentation controls cannot be tried in it, so users have no way to see or tweak them. The example should expose the whole standard set, in a window large enough to work with them.

The example holds a list of factory lambdas that today produce only an Odometer and a ModeComboBox. The form builds its controls from that list, and a PropertyGrid docked right, 320 wide, lets the user edit whichever control is selected. To show the rest of the standard library I add factories for the label, LED, switch LED, the double/integer/string displays, the edit string, the knob, and the angular and linear gauges. The form uses these factories as they are, so apart from its size it needs no other change.

There is one catch. Label also exists in System.Windows.Forms, and that namespace is already imported, so a bare Label would be ambiguous. I add a Standard alias for Solvonex.Instrumentation.Standard and write Standard.Label rather than spelling out the full namespace. With ten more controls beside a 320-wide grid, 800×500 is cramped, so I grow the client area to 1000×600. A quick check should confirm that every factory builds its control and that the form still lays them out next to the grid.